CompraTests uses two helpers from S4Tests, which set up the company's certificate with an electronic document and authorize a Compra. It reaches them through reflection by method name. That breaks silently at run time if either helper is renamed or its signature changes. The calls should be ordinary, compiler-checked calls instead.

Right now DocumentoElectronico and Autoriza in S4Tests are private static. CompraTests gets at them with a small AyudaDeS4Tests wrapper, which looks up the method with GetMethod and BindingFlags.NonPublic | BindingFlags.Static and calls Invoke, and the caller casts the result (XmlDocument for Autoriza). The arguments are passed as an object array. If someone renames a helper or changes a parameter type, nothing fails until the test runs, and even then it is a null reference or an ArgumentException rather than a clear message. I could make the wrapper more careful, but the simpler fix is to remove the need for reflection.

Both classes are in the same test assembly, so I make the two helpers internal rather than public. That keeps them out of any wider surface. In CompraTests I can then call S4Tests.DocumentoElectronico and S4Tests.Autoriza directly, and I drop the wrapper and the System.Reflection using. Since the cast is no longer needed, the XmlDocument return type gets checked by the compiler. The helpers' bodies do not change, so the existing assertions on the totals should still pin down the same behaviour.